The J5 test in ProductionJobsTests starts from a save where Bakery_1 is already under construction. That skips how a player actually gets a building into that state, which is by buying it from the store and dropping it on the map. It also leans on a canned save fixture. I want J5 to cover the real flow. The player opens the store's building tab, drags an item onto the map, taps the new building while it is still in progress, pays rubies to speed it up, then taps again to finish it. The test should still confirm the ruby cost, the XP awarded and the server commands sent.

Right now J5 calls Start("IN_PROGRESS") and grabs Bakery_1 by name. It checks that the progress bar shows a cost of one ruby for the minute left, then speeds up and taps to collect. The whole purchase step is missing, so a regression in store drag-to-place, or in the state a freshly bought building lands in, would get past it. I want to start from the default save and do what a user does. I show UIStore, open the BUILDING tab and drag "store_item_sprite_main [store_1001]" onto the map. I can't buy a bakery instead, because a first bakery below level 6 is sped up for free (Building_SpeedUp), and that would skip the ruby payment I want to assert. So I pick the Feed Mill item.

I don't know the name the placed object gets, so I look it up as the single BuildingTypeProductionBuilding in the scene and use mill.name for every tap. If that Single() throws, the default save already holds a production building, which I'd need to check. Before tapping I assert the mill is STATE_IN_PROGRESS, which pins the state a purchase produces. I also hide the store again first, otherwise the tap could land on the store UI.

The rest of the flow stays the same: the progress bar is visible, it shows a cost of "1" (now with about half a minute left), and SpeedUp_Building sets STATE_READY and leaves 24 rubies. After tapping and waiting, the mill is STATE_BUILT, and I expect exactly one speedUpMap and one checkOnMap command. The only number that changes is the XP gain, which I set to 10 for the mill in place of the bakery's 15. The test name should describe a store-bought building. No other file needs to change.